The jigsaw tests only check the layout loaded through GameManager and how pieces find their neighbour and snap into a group. Nothing tests the full game as a player sees it. That means the controller dealing the pieces into the tray, dragging them out onto the table, joining them, locking the finished picture in place, showing the completion dialog with the score, and saving that score to progress. I want one test that plays a two-piece jigsaw from start to finish through the controller. A regression anywhere along that path should fail the test.

The existing jigsaw tests stop below the controller. One builds the layout and checks that the two pieces of jigsaw_00 sit side by side when solved. The other checks that pieces find their neighbour and that a group snaps a joining piece to its solved offset. Both use a `PiecePrefab` helper that builds a piece with a 100 by 100 mask. Neither runs `RoadTrip.Controllers.Jigsaw`, so dealing, dragging, locking and scoring all go untested together.

I'll add one test that builds a complete scene. It loads greetings for "scene1" with a `GameMode`, points `ResourcePath` at the jigsaw_00 resources and sets the main camera's orthographic size to 300. It then builds a layout prefab with a background, a group rect and one tray to the right at x = 400. That tray is a `ScrollRect` whose viewport is 150 by 400, with a `JigsawTray` at scale 0.5. The layout goes into `GameManager.GetLayoutForJigsaw()`. The controller gets a view, the piece prefab, a board, a table, a drag layer, a lock duration of 0.2 and a match score of 100. After `Play` and `Settle`, both pieces should be children of the tray's "Content". That is the dealing check.

For input I'll call `OnPointerDown` and `OnPointerUp` on the piece directly, and move `InputSimulation.MousePosition` between engine steps. That way I don't have to set up a raycaster and an EventSystem. It still matches what the EventSystem would call, and the piece follows the simulated mouse while it is held. The `Drop` helper presses on the piece's own screen point, steps one frame there, moves to the target world point, steps again and releases.

The positions carry the logic. Piece a is dropped at (30, 30), which is 80 right and 30 up of its solved spot, so it lands alone on the table. Piece b is dropped at (127, 32). Its position beside a should be (130, 30), so this drop is 3 left and 2 up of it, close enough to join. The test then checks several things. Piece b snaps to (130, 30) within 1e-3. Piece a ends up parented to the table. The group has two members. After 60 frames, which is longer than the 0.2 lock duration, the finished group should have moved to its solved place, with b at exactly (50, 0). The completion dialog should show "100" in "Now". Closing it should leave both the level score for "scene1", level 0, and `Progress.TotalScore` at 100. Using exact equality after settling checks that the lock lands exactly on the solved position, not just near it.

I also need one change to the shared piece prefab: it needs a `CanvasGroup`. The piece or the controller probably fetches one to switch raycast blocking during a drag. Without it the drag path would likely fail on a missing component. I still need to confirm exactly where it is read. Adding it in `PiecePrefab` keeps both tests on the same prefab, and it should not affect the existing snapping test.

This also needs new usings for collections, LINQ, `RoadTrip.Game` and `UnityEngine.EventSystems`, and the class summary should be extended to mention dealing, joining and completion. Nothing outside this file has to change. The pieces are ordered by name so that a and b are deterministic no matter what order `GetComponentsInChildren` returns them in.